The XML doc comments on the chart-export helpers in this file begin with bracketed tags such as "[VBA ChartRef]", "[VBA addr]", "[VBA ValueAt]", "[VBA NiceValueStep]", "[VBA ShortFmt, adapted]" and "[VBA NiceStep]". These tags refer to names that mean nothing to someone reading the C#. They also clutter the IntelliSense tooltips. The summaries should simply describe what each helper does, in plain English, starting with a normal sentence. The wording that explains behaviour should stay as it is. This is part of a wider clean-up of the ChartExport doc comments so they are consistent and readable.

Several private helpers in this partial of ChartExport have summaries that open with a bracketed "[VBA …]" label before the real description. Those helpers are Ref, Addr, ValueAt, NiceValueStep, the date-format helper after DecFmt, and NiceStep. The label names a VBA routine, sometimes with a note like "adapted", and that tells a C# maintainer nothing about the method in front of them. The description after it is accurate. Examples are the quoting rule for 'Sheet'!, the absolute single-column $C$r0 range, ValueAt returning NaN before the data, the 1/2/2.5/5 step snapping, and the ≤1.5-day and ≤62-day format thresholds. So the fix is only to strip the prefix.

I mean to drop each tag and capitalise the first word of what remains where needed, as in "Absolute single-column…", "The Y value…", "Snaps…", "Date/time label format…" and "Axis interval…". For Ref the sentence already starts with the 'Sheet'! pattern, so it just loses the tag. I will not rewrite the descriptions. Changing how the behaviour is worded risks drifting from what the code does, and the point here is only to remove noise. Adding a separate "ported from" remark elsewhere would keep the same unhelpful reference, so I leave it out.

No method body, signature or constant changes. The compiled output is the same, so there is no behaviour to pin down in a test, and the build plus a glance at the tooltips is enough. The companion files in this partial class get matching treatment. One has its non-English summaries rewritten in English. The other has the Layer2 and Layer3 notes taken out of the class summary. A search across the project for any remaining "[VBA" tags in comments is still worth doing so nothing is missed.